Facing checks are written against several different enum names: FPDirection.LEFT here, FPObjectDirection.LEFT in the enemy base, FPArenaFace.LEFT in the gong and Direction.Left in the cannon laser. New objects such as Milla's cube compare against FPDirection.FACING_LEFT. The baseball flyer should use that same shared facing value, so that its sprite flip, aim sweep, bat placement and swing follow the object's facing just as every other object's do.

Every facing test in the flyer compares direction with FPDirection.LEFT. There are five of them. One is the sprite flip in Update that sets scale.x to -1. One is the launch-angle sweep around 140 or 40. One is the arrow's local rotation. One is the batDirection choice in State_Swing. The last is the bat rotation clamp. Across the project, facing is spelled FPDirection.FACING_LEFT, which is what MillaMasterCube sets from the player's direction and then compares against, as do the balloon anchor, cliff platform, gong, cannon laser and the FPBaseEnemy death-spin code. The flyer's checks need to be on that same value, or its facing tests would be written against a different name from the rest of the project.

I'm replacing the LEFT comparisons with FPDirection.FACING_LEFT in place. The else branches stay as they are. That leaves the right-facing behaviour alone and keeps the change minimal. I'm not adding a helper such as an IsFacingLeft property, because the other objects make the same direct comparison and should stay in step. I still need to check that no other comparison, and no serialized scene data, relies on the old member name. A test should place a flyer facing left and check four things: scale.x is -1, the aim sweeps around 140, batDirection is 5 in the swing, and the arrow uses 180 - launchAngle. A flyer facing right should keep its current values.